Opening the instruction task card with no instruction set name can crash it. A null name gives no stored list, and the template comparison then dereferences it. Insert and remove calls with a missing name are not guarded either. Reading a set can also overlap with a concurrent edit of the shared list. A missing name should simply show nothing, or be logged and ignored, and reads should see a consistent list.

Today GetInstructionSet takes the list straight from the indexer, this[instructionSetName]. The existing comment admits that a null name yields a null list, and the template comparison then dereferences it. It also reads the shared list without taking the s_InstructionSets lock. InsertInstruction and RemoveInstruction do lock, so a read can happen while one of them is mutating the list. I'll return an empty SortedList for a null or empty name, since "nothing stored" should mean "nothing shown." For the read, I'll take a copy of the list under the same lock the writers use, then work on that copy outside the lock. That keeps the lock short and avoids holding it while nodes are built.

For InsertInstruction and RemoveInstruction, a missing name is a caller error, not a display state. So I'll log it through s_Log.Error and return early, before the lock. I still need to check what the indexer does with a known name that has no entry. If it can return null, the copy constructor would throw, so that path deserves a look. Tests should cover three things: GetInstructionSet with null and with empty returns an empty collection, Insert and Remove with a missing name change no stored set, and a normal name still gives the same result as before.